Grouping checks for barrier controls compare the case file's VisualBarrierGrouping mode against member names that no longer match the enum's "no grouping" value. Each check should compare against the current value, so grouped and ungrouped diagrams are told apart correctly everywhere.

In this method, cbBoxIsPartOfGrouping is set by comparing entity.OwningBowTieCaseFile.DisplayOptions.VisualBarrierGrouping against VisualBarrierGroupingMode.Ungrouped. Another file makes the same kind of check against VisualBarrierGroupingMode.None. The two spellings differ, so at least one of them cannot be the enum's real name for "no grouping". The value the enum now uses is Off, so both comparisons should test against Off. Only grouped controls whose override is true resolve to the shared group item, so a wrong comparison sends controls to the wrong item in the list.

I will point both checks at Off rather than add a helper, which keeps the fix small. Other renamed members are being updated alongside. ExtraInfoColorLocationEnum.MainShape becomes FullyFill, IsAdornmentAllowed becomes IsNearProbePoint, and AddToLayer becomes AttachToDocument. Any remaining uses of the old names still need a search. A test should confirm that with grouping Off, a control resolves to its own item, and that in a grouped mode, with the override set, it resolves to the shared group item.